The in-game UI camera is a child of the main 3D camera. Because of that, turning the camera also moves the on-screen widgets, which throws off the joystick knob's plane, and rays cast into the map can hit UI objects. The UI should stay fixed and apart from the world, the way NGUI's UI root does, and the battle tests should still reach it.

The scene setup creates "UI Camera" under the main camera object, so every turn of the 3D camera carries the orthographic UI with it. The stick's knob leaves its plane, and map raycasts can meet widgets. I'll create the UI camera at the root instead and place it far below the map, at y = -10000, so world rays do not reach it. Reparenting elsewhere under the 3D rig would keep the coupling, so a root object is the clean fix.

Once it is a root object, the tests that reach it through Camera.main.transform.Find("UI Camera") and "UI Camera/FUNC" no longer find it. They need to look it up by name, as GameObject.Find("UI Camera") and "UI Camera/FUNC". Any other code that reaches the UI through the main camera's transform probably needs the same change and still needs a look. The tests should keep pinning down that firing through the sight, the FUNC button, and the option screen still work with the UI camera detached.